When the image crop view opens, the original picture is loaded in a different way from how images are loaded elsewhere in the app. This probably keeps the file in use or behaves inconsistently. Cropping should load the source image the same way the rest of the application does.

In two places in this control, myImg is hidden, ImageCut is shown, and SoureceImage.Source is filled from ImageHelper.LoadImage. It is given the path built from System.Windows.Forms.Application.StartupPath plus myImg.SourceUrl. One of these sits in the second branch, under the comment about showing the original image. The rest of the project probably loads bitmaps through Utils.FileHelper.CreateBitmapImage. Using a separate loader here means the crop view may behave differently, for example by holding the file open while it is later overwritten. I still need to check exactly how the two helpers differ.

I'll route both calls through Utils.FileHelper.CreateBitmapImage and keep the same path expression, so only the loader changes. I'm not adding a local fix inside ImageHelper, because other code may rely on its current behaviour. Both call sites must change together, or the two entry points into cropping would disagree. I should check whether ImageHelper.LoadImage has any callers left. A test should open the crop view, confirm SoureceImage shows the picture, and confirm the file can then be replaced on disk.